The HMI migration steps cast ScreenMigrator or RecipeMigrator to ICompatibilityFileMigrator, or cast Read's result to IDictionary<string, object>, just to read or write a file. The casts hide the real types and add noise. Migration steps should call Read and Write on the migrators directly.

In this file, both Migrate and GetValue call this.ScreenMigrator.Read(this.FileName) and cast the result to IDictionary<string, object>. Most other migration steps do it the other way round: they cast the migrator itself to ICompatibilityFileMigrator before calling Read or Write. That suggests the ScreenMigrator and RecipeMigrator properties are typed loosely, so callers have to cast. I plan to type those properties, probably on a shared base class that still needs a look, so that Read is known to return IDictionary<string, object> and Write takes one. Then every call site can drop its cast. I prefer that to keeping the casts and wrapping them in a helper, which would just move the noise somewhere else.

The behaviour has to stay the same. A null from Read still returns early in Migrate and makes GetValue return true. Wherever the migrator instances are assigned, they must actually implement the interface type the property now declares, and the project has to compile with the casts gone. A test should check that a step still reads, edits and writes a sample .dat through the migrator, and that a missing file still leaves it a no-op.